The Start method in strechGuiTextureTofullScreen stretches a GUITexture to the screen size, but it is cluttered with throwaway locals and chained assignments that are never read. This makes a simple resize hard to follow. It should read plainly and behave the same.

Start copies the GUITexture's pixelInset, sets its width to Screen.width, and writes it back. It then copies the inset again, sets its height to Screen.height, writes it back, and destroys the component. Along the way it caches Screen.width and Screen.height in ints and uses chained assignments into num, num2, rect and rect3. None of num, num2, rect or rect3 is read afterward. The int-to-float conversion is implicit either way, so assigning Screen.width or Screen.height directly to the inset fields gives the same value.

I keep the two separate read–modify–write passes rather than merging them into one Rect update. That keeps the order of pixelInset writes exactly as it is now, and Rect is a value type, so the copy-then-assign pattern is still required. scalingUI gets the same treatment, dropping its newWidth and safer temporaries. Other scripts probably need the same pass. A check should confirm that after Start the inset is screen-sized, its x and y are unchanged, and the component is destroyed.